The audit log entry for a user update puts the "other settings" differences under the wrong labels. The old value appears as "after" and the new value as "before", so a change like deactivating a user reads backwards. The log should record each value under its true side.

The code builds two string lists, UserSettingsBefore and UserSettingsAfter, each holding lines such as "Email Adress: ...". It then diffs them with Except. Right now onlyOtherUserSettingsAfter is UserSettingsBefore.Except(UserSettingsAfter), and that returns the entries that exist only in the before state. onlyOtherUserSettingsBefore is the reverse. The operands are switched, so the old value is labelled after and the new one before. The comment above the lists states the intent plainly: the "after" list should hold what is only in the after state. The fix is to swap the Except operands and leave the variable names alone, because those names probably feed the JSON keys the audit log consumers read.

A changed setting shows up on both sides, its old text in before and its new text in after. Settings that did not change show up on neither side. Except also removes duplicates, and that does no harm here. The existing test deactivates a user and checks that "Activated: False" appears somewhere in the JSON, which passes whichever way the lists are labelled. I'll tighten it to assert that onlyOtherUserSettingsAfterJSON holds exactly ["Activated: False"].